When user-activity polling is already enabled, turning on service-availability notifications does nothing, so the service-availability event never fires. Disabling service availability also stops activity polling. The two kinds of notification should run and stop independently of each other.

Today both EnableRaisingEventsForUserActivity and EnableRaisingEventsForServiceAvailability guard on the same static _timer. Whichever is called first creates it, and the second call is silently skipped. If activity polling starts first, Notification_Timer is never hooked up. DisableRaisingEventsForServiceAvailability also stops and disposes _timer and nulls it, which tears down activity polling too. I could attach Notification_Timer to the shared timer when it already exists, but that still ties both lifetimes to one object. So I am giving service availability its own _serviceTimer, used for its enable and disable. The comment about the shared timer in the activity enable method is now wrong and needs rewording.

The test should show that the two coexist. It sets the service to running and manual and writes a System log entry, probably so the activity poll has something to read. It then enables user activity before enabling service availability, and expects _ended within 70000 ms. The existing NullReferenceException assertion on the second disable still holds, probably because the handler has already disabled the service timer. Finally it disables user activity so the static timer does not leak into other tests.